Disabling a rule configuration has no effect on alert generation today. Its rules still run and alerts are still stored. A disabled configuration should produce no alerts and should leave a clear log message saying it is disabled. Once it is re-enabled, alerts should be generated again.

ExecuteRule refuses to run only one kind of configuration: one with AprobacionObligatoria that is not yet IsApproved. In that case it throws a UserFriendlyException, and that exception reaches the alert system log. Nothing checks IsEnabled, so a configuration switched off through DisableRuleConfiguration still runs its rules. I want a second guard of the same shape, placed right after the approval check, that throws a UserFriendlyException built from L("RuleConfigurationDisabled", config.Name). I could return an empty context instead of throwing. But throwing reuses the path that already records why nothing was generated, and that keeps the disabled and unapproved cases consistent. When a configuration is both unapproved and disabled, the approval message wins.

The localization source probably needs a "RuleConfigurationDisabled" entry that reads "The rule configuration {0} is disabled." I also update the doc comment. The test should pin down three things. A disabled configuration stores no alerts. Exactly one log entry carries that message. Re-enabling through CreateOrUpdateRuleConfiguration then yields a violation alert. The job helper must delete each job after running it, so that the second run finds a single waiting job.